When the championship sign-in is refused, the Championship object seems to stay marked as connecting even though it never connects. A request left hanging like that holds back the background status poll. A refused sign-in should end the attempt cleanly, with neither Connected nor Connecting set, so polling can go on.

Only a test file changes, so I am pinning down behaviour with a regression test and making no production edit here. The scenario is this: a TimerEventsContainer and a SocialHelper exist, and Championship.Instance is created. I step one frame, then call Connect(true) and run a few frames. In the test setup the social sign-in probably gets refused, since nothing in the fixture grants it. I have not traced the code path that sets or clears Connecting on refusal, and I still need to check it. The concern is that a refusal could leave the in-flight flag set, which would suppress the periodic poll.

The test asserts two things after the frames run: Connected is false and Connecting is false. I use Frames.Run(5) rather than a single step, because the refusal callback may land a frame or more later. A comment on the Connecting assertion records why it matters: no request should be left in flight, so the background poll is not held back.